In the balloon-counting section manager, every place that clones a child of Section_Prefab or of the knife button still follows the generic Instantiate call with an "as GameObject" cast. Since the argument is already a GameObject, the generic overload returns a GameObject and the cast does nothing. It clutters each clone site, its spacing is inconsistent (sometimes "gameObject)as GameObject"), and it suggests a type uncertainty that does not exist. Please drop these casts throughout the file so the clone sites read cleanly. Scene setup, balloon and knife creation, and the cutting animation must behave exactly as they do now.

Right now the manager builds its scene by cloning children of Section_Prefab. That covers Ground, Chain, Balloon and HightBalloon in alternation, AllKnifeButton, NumBorder and KnifeButton, plus the Knife used during a cut. It also clones the template Knife under knifeButtonGo, both for the level 1 row of 20 knives and when the knife row is rebuilt with s_num knives. Every one of these calls passes `.gameObject` to Instantiate and then appends `as GameObject`, sometimes without a space before "as".

The cast is redundant. The argument's static type is GameObject, so Instantiate binds to its generic overload and already returns a GameObject. The `as` conversion is an identity conversion: it never yields null and never changes the result. It is leftover noise, probably from a time when the non-generic Object-returning overload was the one being called.

I'm only deleting the trailing cast at each call site. I'm not switching to Instantiate<GameObject>(...) with explicit type arguments, because inference already picks the right overload. I'm also leaving the per-site `Section_Prefab.transform.Find(...)` lookups alone rather than folding them into a helper. That would be a structural change with its own risks: a null Find result still throws at `.gameObject`, the same as today. The goal here is a purely cosmetic cleanup that keeps the semantics identical, so the assignments to groundGo, knifeButtonGo, numBorderGo and the locals ChainGo, balloonGo, gg and knife1 keep their declared GameObject types and the surrounding logic stays as it is.

Edge cases are few because the runtime behaviour does not change. Instantiate still returns a clone of the same object, so names such as the 1-based balloon names and the "Chain" name are still assigned afterwards. The level 1 loop still creates 20 knives at a 40-degree Z rotation, and the level 2 buttons are still placed at x = -4 + i*4. The one thing to confirm is that the project's Unity version actually provides the generic Instantiate<T>(T) overload. If it only had the Object-returning one, removing the cast would break compilation. The current `as GameObject` form compiles either way, so I'll verify this with a build rather than assume it.

Nothing else in this file needs to move with this change. Other managers in the project probably use the same cast pattern, but keeping this change to one file keeps review simple, and those can be cleaned up separately if wanted.

Since behaviour is unchanged, a test should pin down the scene structure rather than the cast. After setup, parentGo should hold Ground, Chain and balloonCount balloons named "1" through the count. At level 1, the knife button should hold 20 knives named 1 to 20. At level 2, three KnifeButton clones should sit under k_parentGo. A cut should still spawn a knife clone that tweens across the balloon's Down sprite. A clean compile with no new warnings is the main check, plus a quick play-through of levels 0, 1 and 2.